In the impulse dialog, picking a different unit radio button and then pressing Cancel still leaves the new unit in effect, so the simulator's readout and thrust values change even though the user backed out. Cancel should leave everything, units included, as it was when the dialog opened.

The dialog's public fields impulse, burnTime and impulseUnits are what the caller reads after it closes. For impulse and burnTime, Apply writes the values only once both text boxes parse, so Cancel or a failed parse keeps what the constructor set. impulseUnits is different: the radio button handlers write it the moment a unit is picked. btnCancel_Click then only closes the form, so the changed unit leaks back to the caller.

The simplest fix is to snapshot impulseUnits in the constructor, after the fields are set up, into a private impulseUnitsOnOpen. Cancel restores it before closing. I could instead make the radio handlers write a pending value that Apply commits, but that touches every handler and Apply. The comment in Apply should also mention the units. A test should pick a different unit radio, enter new values, cancel, and assert that the label text and the peak force are exactly unchanged.